Clicking this shape selects the wrong area. Its hit-test region is an ellipse inscribed in the bounding box, while Draw renders circles centred elsewhere and rotated by the shape's angle. The clickable area should match the outer circle as actually drawn, including its rotation.

Right now AddGp adds an ellipse spanning X..X1 and Y..Y1, offset by dx/dy and scaled by zoom. The existing comment already admits this does not match what Draw paints. The outer circle is centred on (X, Y) with radius equal to the distance from (X, Y) to (X1, Y1), and Góc_Quay rotates it about the box midpoint. The mismatch comes from the hit path using neither that centre and radius nor the rotation.

I will compute r the same way, build the circle in a temporary GraphicsPath, and rotate it with a Matrix about the box midpoint at zoomed coordinates. Then I append it to gp with AddPath, not connecting figures. Transforming gp directly would also rotate whatever paths it already holds, so a separate path is needed. Both the path and the matrix get disposed. I should check that Draw's rotation pivot really is the midpoint. A test should confirm that a point inside the drawn circle but outside the old box ellipse now hits, at non-zero angle and zoom.